When a component's drawing is built, each child visual's drawing is added directly to the drawing group's children. The comment says the group is reopened through Append, but its return value is discarded, so the reopen is pointless. Child drawings should be added through the proper drawing context so the group actually keeps its existing content and gains the new content as intended.

Right now drawingnode.Append() is called and its result thrown away. Then each child visual's drawing from VisualTreeHelper.GetDrawing goes straight into drawingnode.Children. Append returns a DrawingContext, and leaving that context open is probably wrong: content is only committed to the group when the context is closed. Also, mixing direct Children edits with an open, unclosed context muddles the point of calling Append at all. The cleaner approach is to keep the returned DrawingContext, call DrawDrawing for each child, and then Close it so the existing content is kept and the new drawings are appended in order.

GetDrawing can return null for a child with no content. DrawDrawing should tolerate that, but it is worth confirming. The context has to be closed before drawingnode is added to componentdrawing. A test should check that the finished group holds both its earlier content and one entry per child visual, in traversal order.